The online users list has two private helpers named AddFriend, and their local variable is called newItemFriend. These helpers add a generic online user to the grid, not a friend. The naming is misleading, because the same codebase has real friend-related code. It makes it hard to tell which path builds an online-user entry and which builds a friend entry. The wanted outcome is that the helpers and their locals say what they actually do, with no change in behaviour. The accompanying friend-root code gets similar clarity fixes to its local names.

In OnlineUsersBehaviour there are two overloads called AddFriend. One takes a User and a Dictionary of avatar, username and country. The other takes a User and a UserInfo. Each creates an entry through OnlineUserItem.NewInstance and parents it under mGrid. It resets the local position, rotation and scale, then starts a WaitForReposition coroutine that sets mGrid.repositionNow. The call site adds the user to mOnlineUsers right after. Nothing here is about friends. The name looks like it was carried over from friend-list code, and it misleads anyone reading or searching the file.

I'm renaming both overloads to AddOnlineUser and the local newItemFriend to newItem, keeping the two as overloads. I considered merging them into one method, since the bodies differ only in the NewInstance call. That would be a refactor and not a rename, and I want this to stay purely cosmetic. The methods are private, so the callers to update should all be in this class. The dictionary-based call inside the lambda needs updating for sure. I still need to check whether anything reaches these methods by string name, such as SendMessage or Invoke, because the rename would silently break that. In the friend-root code I'm doing the same kind of cleanup: userItem becomes friendRoot, and userObjects becomes pointsInfo, since it holds the points entry read for "amount".

There is no behavioural change, so a test should only confirm that behaviour is unchanged. Adding an online user, through either the dictionary or the UserInfo path, should still place one item under the grid with identity local transform, trigger a reposition, and record the user in mOnlineUsers. A compile of the project covers the renamed call sites.